Installing or updating a plugin package can go wrong in three ways today. If injecting the package or running the install step fails, the user sees an error, but TryInstall still reports success. The version check offers an update, or applies it without asking when AssumeYes is set, even when the package is older than the installed plugin. And when copying a new binary directory fails, the backup is never put back, so a half-installed plugin is left behind. A failed install should report failure, only real upgrades should be offered, and a failed copy should restore the previous binaries.

In UpdatePlugin, a failure in InjectInstallCenterableBfzFile is logged through CoreLog.LogError, shown through options.ShowMessage, and then swallowed. The handler in the next method, which uses GetString130, does the same. The outer catch in TryInstall, the one that logs GetString132 and returns false, therefore never sees these errors, and the caller is told the install worked. The fix I want is to rethrow after logging and showing the message. The outer handler already returns false and logs the exception, so a rethrow reuses that path without a second return channel. The comment above UpdatePlugin and the one on the outer catch both need to describe the new flow.

The version flag is named isDowngrade, but it is true when the bfz version is equal to or greater than the plugin in major.minor.patch, or when it is less than or equal and not identical. That is true in nearly every case, including real downgrades, so AssumeYes returns true and the prompt appears for older packages. What I want is an upgrade test: true when major.minor.patch is strictly greater, or when major.minor.patch is equal but the full versions differ. The second case probably covers prerelease or build differences. I am renaming the flag to isUpgrade so that the AssumeYes branch and the prompt branch read correctly. One caveat is that an equal major.minor.patch with an older prerelease still counts as an upgrade, and I am leaving that as is.

The rollback in the directory copy catch only runs when both currentPath and deleteBack exist. In that case Directory.Move fails because the target already exists, and when currentPath is missing the branch is skipped entirely, so the backup is never moved back. I will key the branch on deleteBack alone, delete any partial currentPath recursively, and then move the backup into place. The existing inner catch still covers failures during restore.

Tests should check that TryInstall returns false when injection or the install step throws, and that the message is still shown and logged. They should check the version check: a higher patch is an upgrade, a lower patch is not, identical versions are not, and the same major.minor.patch with a different prerelease is an upgrade. For the copy, they should check that a failure restores the backup over a partly written directory.